Several Web API actions in the general ledger processing controller fail when called over HTTP. These are the journal entry helper lookup, document search, document save, and the action that takes a collection of journal entries at position 4. They read complex objects out of the incoming parameter list by casting directly to the entity type. After the request body is bound, those elements are not instances of the entity, so the cast throws and the action returns an error. These endpoints need to accept the entity payloads clients actually send.

Each affected action takes an object list, `paramList`, and pulls typed values out of it. The scalar parameters are fine because they already go through `Convert.ToString`, `Convert.ToBoolean` and `Convert.ToDecimal`. The entity parameters are different: `JournalEntryHelperEntity`, `DocumentEntity` (used twice) and `ObservableCollection<JournalEntryEntity>` at index 4 are hard casts. When the list arrives from a JSON request, each element is probably a JSON token or a string rather than a CLR entity. The cast then throws InvalidCastException, `HandleException` catches it, and the action fails before it reaches `_journalEntryService`.

The fix is to stringify each element and deserialize it with `JsonConvert.DeserializeObject<T>`. Sibling controllers are being moved to the same pattern for their entity parameters, so this keeps things consistent. It also works whether the element is a JToken or a raw JSON string, since `Convert.ToString` gives JSON text in both cases. A null element becomes an empty string, and deserializing that probably yields null. That roughly matches the old cast's null pass-through, but it is worth confirming. This file needs Newtonsoft.Json imported, so I'll check that the using directive is already there or add it.

Tests should post a real JSON body to each of the four actions and confirm the service receives a populated entity, or for index 4 a collection with the expected count. They should also cover a null entry, and check that the scalar parameters around index 4 still convert correctly.